Two bugs in the UPS shipping request class break round-trips. First, setting CurrentPackage to a value larger than the package count leaves the cursor one past the last entry, so reading the per-package properties throws. Such an index should land on the last package. Second, assigning ServiceType = UPSAccessPointEconomy and reading it back gives Undefined. The value should come back unchanged.

The CurrentPackage setter sets -1 for an empty list and raises negative values to 0. Any value above packages.Count is lowered to packages.Count, which is not a valid index. The doc comment even admits that the per-package properties then throw. The bound should be Count - 1 so the cursor always points at a real package. The empty case is handled before this branch, so Count - 1 never becomes -1 here unintentionally. I also need to reword the summary so it says the index lands on the last package.

For the service type, the setter writes "70" for UPSAccessPointEconomy. The getter maps "M7" to that service and has no case for "70". I'm making the getter match "70" and deleting the comment that describes the mismatch. I'll keep the setter as it is, since "70" is what gets sent in requests. I should check that nothing else relies on "M7" and that no other case in the getter already uses "70". Tests should cover three things: an over-range index clamps to the last package, the per-package getters then work, and UPSAccessPointEconomy round-trips through ServiceType.